The host's simulated taps go through to buttons that sit under an active Lock panel, for example a locked blacksmith row's Buy button. In the real game the Lock overlay takes the finger. Scripted and touch taps should behave the same way, so tests match what players see.

Right now the host's "tap" command finds the button by path, logs "(not interactable)" if needed, and then calls OnPointerClick regardless. The simulated-touch path starts Press on the first Button it hits. Neither one knows that a locked row puts a sibling object named "Lock" over its contents. So the pike's Buy button, which stays interactable below the player's level, can be bought through a tap. Checking interactable would not catch this, because the button really is interactable. What blocks it is the overlay. I'll add a recursive check that walks up the parents and looks for an active "Lock" sibling at any level. Both tap paths will skip the click when one is found, and the command path will log "(covered by its Lock panel)".

In the market test I'll pin this down. The pike's row should show BuyButton.interactable and an active LockPanel. Tapping "BS Item(Clone)/Buy #2" should leave equip level 1 at 0. After AddExp, ClickBuy should still succeed.